Several scene-test fixtures each build the same level jeep by hand: an AudioSource, a Rigidbody, a CanControlScript and its Buttons with Acc, Reverse, Brake and Pause GUITextures. The copies have already drifted apart in form. The jeep should be defined once, so every test gets the same setup and a fix only has to be made in one place.

Right now Build in ArmyPickingScriptTests creates a "Jeep" GameObject, adds an AudioSource and a Rigidbody, attaches CanControlScript, makes a "Buttons" object with four GUITexture children, then calls Fill(car). ArmyPickingScript345Tests does the same thing using Add instead of AddComponent. CanControlScriptTests builds a "Car" with its own button loop and calls Fill before creating the buttons. I'm putting one static Jeep() factory on SceneTest, since all three fixtures already derive from it and Add and Fill live there. The factory returns the CanControlScript. Returning the script, and not the GameObject, fits what callers mostly use, and jeep can be taken from car.gameObject.

In this file Build then just sets car from Jeep() and jeep from car.gameObject. The camera, Add(jeep, script) and everything after stay the same. One edge case: CanControlScriptTests sets pixelInset on each button, so it has to look the children up by name under Buttons. It also ends up with a GameObject named "Jeep" where it had "Car". In the factory, Fill now runs after the buttons exist. This needs checking: with Fill coming later, it should not overwrite Buttons or the children. The existing tests pinning level behaviour should pass unchanged.